Several CRM reports give wrong or failing results. The account manager change log and the other support logs drop entries made during the last day of the chosen period. The partner prospect activity report misses the same final-day entries and pulls the remark from the wrong field, so the text entered with a communication never appears. The partner technical query register and its related report fail or show no manager name, because they look up the manager in the wrong place. Sales staff rely on these reports to follow up partners and account changes.

The support log queries all share one base select over support.log_support_misc, filtered with l.updated_at between @0 and @1. The change-account-manager, increase-subscription and transfer-subscription logs each add their own condition to it. The report filter probably sends plain dates. updated_at is a timestamp, so the upper bound means midnight at the start of the end day, and anything logged later that day falls outside the range. A user who asks for today's changes with from and to both set to today gets nothing back. The prospect activity query on support.partner_communication has the same problem with c.updated_at.

I could make the caller add a day to the end date, or pass the end of the day as a timestamp. But the same parameters are passed to many sub-queries in this list, and changing what they mean for all of them is a much wider change than this fix needs. Comparing date(updated_at) against the bounds keeps both ends inclusive by calendar day, which is what a date-range report promises. The cost is that an index on updated_at may not be used for these filters. These are report queries over log tables, so I accept that. Other queries in the list, such as the tech query register on t.updated_at and the support ticket grouping, still use the raw timestamp comparison. They probably need a look too, but I am keeping this fix to the reports that are failing now.

The second fault is in column names. The prospect activity report selects c.remark, but a partner communication stores its text in description; the new tests insert rows with a description. I will select c.description aliased as remark. That way the client grid and anything that reads the remark key keep working without change.

The TechQuery base select reads t.manager_id from support.partner_techquery_task and uses it to look up the crm_user name. The task table records the user in for_user_id, so the query either errors or returns a null name. I will read t.for_user_id, alias it as manager_id, and look up the name through the same column. The result keeps the manager_id and manager_name keys that the register and its companion action report already expose. I should check that both reports built on TechQuery pick up the change, since the companion report adds action columns on top of the same base.

For edge cases, an entry stamped at 23:59 on the end day must now be included, and one stamped on the day after must not. A communication with no description gives a null remark, as a missing remark did before. A task with no for_user_id still shows a null manager name, because the scalar subquery returns no row.

The tests should insert a log_support_misc row with a to_manager_id and query the account manager change log with both dates set to today, then expect that row to come back. For the prospect activity report, the test should insert a communication with a description and check that the remark carries that text within a same-day range. For the tech query register, a task saved against a crm_user should list that user's name as manager_name.